The unit-preference confirmation dialog in StartupControl fills in the shared general-options form using one-based option numbering (first, second, third). The form's option buttons are now probably numbered from zero, so these references no longer line up with its buttons. The dialog should again show "Continue", "Go back" and, when other settings changed, the long "Discard" choice in that order, with the first choice selected and the long choice shown tall enough to read.

Right now, when OtherSettingsChanged is true, the code sets NumOptions to 3 and puts the three texts on OPT_GeneralOptions_Option1 through Option3. It scales Option3's height by 1.6 for the long discard message and checks Option1. Otherwise it sets NumOptions to 2 and fills only Option1 and Option2. If frmGO numbers its buttons from zero, then Option1 is really the second button and Option3 may not exist at all. I'll shift every reference down by one: Option0 gets "Continue", Option1 "Go back", and Option2 the long discard text and the 1.6 height boost. Option0 becomes the default checked button. NumOptions stays at 3 and 2. I could give the form one-based aliases instead, but then it would have two naming schemes, and callers elsewhere (the fluid-update prompt in SystemPropertiesForm_Fathom, for example) are moving to zero-based names too.

The height tweak is the easy one to get wrong. It has to follow the discard text onto Option2, or a short button ends up enlarged while the long text is clipped. I still need to check the code that reads the user's choice after the form closes. If it compares against option indices, it has to map 0, 1 and 2 to continue, go back and discard. A test should cover both branches. Each should show the right number of options in order, with the first one checked and, in the three-option case, only the last one taller.